The sample atom data gives the butler only one comeback of his own. His info panel therefore always reports all of his comebacks as unlocked, and the partial-progress case never appears: "Comebacks unlocked: x/y" with a hint about how many golden parrots the next comeback needs. The sample data should include a fighter whose own comebacks are only partly unlocked at the start. That lets the demo show this path and lets the campaign and data tests check it.

Right now the comebacks in AtomsList are generic weak, mediocre and strong entries plus a couple restricted to one fighter through _GentlemanRestricted. The duchess has cb_duchess_weak. The butler appears to have only a strong one, cb_butler_strong, which is the one the tests see him holding. Because a fresh butler already holds his single own comeback, the info panel's "all unlocked" branch is the only one the sample data can reach. I want a second own comeback at the strength a new fighter starts with. So I'll add two weak comebacks restricted to the butler, cb_butler_weak_1 and cb_butler_weak_2, with the same 1.5 finisher value as the duchess's restricted weak one. A new butler then holds one of his two weak comebacks. Adding a second strong one would probably not show partial progress as directly, because the starting hand holds one comeback per strength.

I'll put the new rows right after the duchess's, ahead of the generic weak entries. The reset logic probably prefers restricted comebacks, or at least the first eligible one, so ResetPlayerComebacks(0) for the butler should now pick cb_butler_weak_1 instead of cb_weak_1. The DataTests assertion needs to change to match. The campaign test should check "All 3 comebacks unlocked" for the seasoned butler and the weak tab showing "Sir is too kind." For a fresh butler it should check "Comebacks unlocked: 1/2" and the parrots hint. The class summary needs updating to say three comebacks are restricted to the butler.